The local variable holding the PackageRoot manifest destination in the per-architecture packaging loop has an unclear name, outputManifestFileNameWM. Rename it so it plainly says what the path is, which makes the copy-then-build sequence easier to read and maintain. Behaviour stays the same.

Inside the loop over packageArchitectures, the code builds the path resultPath\PackageRoot\AppxManifest (via AppXManifestFileName) and copies each architecture's reviewed ManifestFileName over it, overwriting any existing file, before the package build runs in Task.Run. The variable is called outputManifestFileNameWM. The "WM" suffix is unclear, and "output" suggests a per-architecture output file. The comment right above says the opposite: there is one shared PackageRoot manifest that every iteration overwrites. The name and the comment disagree.

I'm renaming it to packageRootManifestPath so the name matches the comment and the path it holds. It's a local variable, so only its declaration and its use in the CopyFile call need to change, plus any later reference inside the Task.Run lambda, which I still need to check. Nothing about ordering or overwrite behaviour changes. Existing packaging tests should keep passing unchanged, and no new test is needed for a pure rename.